When a budget unit is added after the session has built its dictionary of units, the unit field on an Rb-27S report can lose that unit. The form opens for a report belonging to the new unit. The unit is not in the dictionary, so the field shows nothing. If the user just presses OK, the report may be saved with the wrong unit or with no unit at all. The unit field should keep a unit it cannot display and save it unchanged until the user picks a different one. A regression test should cover this scenario.

The unit selector, BestiaJSTCombo, works on a DataView of rows that have ID, ConstID and name columns. When the code sets a unit that is missing from the list, it looks the unit up in the session's unit dictionary and adds it, so it shows up. That lookup only works if the dictionary already knows the unit. When the code sets a value, it searches the combo items for it and then sets SelectedIndex to the match. If nothing matches, the index stays at -1. When the code reads a column value and finds no selected item, it returns null. So a unit created after the dictionary was built ends up with no selection, and the form reads back null as the unit.

I want the control to remember the value it was given, tied to the column it was set through. Then a read of that same column with no selection returns that value instead of null. I'll keep two fields: the column name and the value that could not be found. Every time a value is set, both fields are updated. The remembered value is kept only when no item matched and the value is not DBNull. That way, setting a unit that is in the list, or clearing the field, drops the stored value. Picking a real item still wins, because a selected item always reads from its row. The value is returned only for the column it was set through. A read of a different column, for example the ID when it was set by ConstID, still gets null, since I cannot safely derive one from the other.

Another option is to reload the dictionary when a unit is missing. That would show the unit, but it costs a query and may affect other cached lookups. The scope is also unclear. Keeping the value hidden but intact is the smaller change: the user sees an empty field, yet saving keeps the data. The class summary needs a sentence saying that a unit missing from the dictionary stays the field's value, not shown, until another one is chosen.

Edge cases. A null column name must never match the remembered column, so I check for null before comparing. Setting DBNull must not leave an old hidden value behind. If the user later picks a real unit, the selected item's row takes priority anyway.

The test inserts a new ad_Jednostka row and an sb_OkresSprawozdawczy row directly through SQL. The unit is inserted after the session has built its unit dictionary, which keeps it out of that dictionary. The test then creates an Rb-27s report for that unit and period using Sprawozdanie.DzialajNaSprawozdaniu, opens the form and clicks uiOKButton without touching anything. It then checks that spr_jst_ConstID on the saved report equals the unit's ID. The test sets ConstID equal to ID on purpose, so it doesn't matter which of the two the form binds. The check pins down that a unit the field cannot show still survives the save.